The client code refers to battle states and network error codes by names that no longer match the shared definitions; for example, the success code and the final battle state are spelled differently in different places. All uses need to agree on one set of names so the project builds and disconnect and login-result handling behave consistently.

In this file the disconnect handler returns to the login stage only while the battle state is below Battle.State.Ending. The login/battle-info response handler treats NetErrorCode.NONE as success before reading the UDP port, session ID and battle info. Other files use different spellings for the same ideas, such as ENDED versus FINISHED or WIN, and ERR_NULL versus ERR_SUCCESSED or ERR_OK. The unified names are probably Battle.State.ENDED and NetErrorCode.ERR_NULL, so I switch this file to those and keep its logic as it is.

The comparison stays a strict less-than. The one thing to check is that ENDED sits where Ending did in the state ordering. If it does not, disconnects near the end of a battle would start or stop tearing down the stage. The comments also need updating to name ENDED.

A test should pin two things down. A disconnect before ENDED sends the player back to StageLogin, and one at or after ENDED does not. An ERR_NULL response is parsed in the order port, session ID, then battle info.